Sims whose sleep window crosses midnight (sleep time later in the day than rise time) are only treated as sleep-time from their sleep time until midnight. After midnight and before their rise time, they are not. They should keep sleeping until their rise time.

The check tests whether GameStatePlayGame.TimeOfDay is at or after sim.SleepTime, and then requires either that the window wraps (RiseTime < SleepTime) or that the time is before RiseTime. With a same-day window this gives the range from SleepTime up to RiseTime, which is correct. With a wrapping window it only covers from SleepTime to the end of the day. Once the clock rolls past midnight, TimeOfDay is below SleepTime, so the branch is not taken and the sleep order is not pushed.

I keep the existing clause and OR it with a second case: the window wraps and TimeOfDay is before RiseTime. This is a smaller change than restructuring the test into separate wrap and no-wrap branches. Because && binds tighter than ||, the new clause sits at the top level as intended.

When RiseTime equals SleepTime, both clauses stay false, the same as now. Tests should use a wrapping window and check that:
- a time after midnight but before RiseTime sleeps
- exactly RiseTime does not
- a time between RiseTime and SleepTime does not
- a same-day window behaves as before